In the personal accounts register, changing the period in the period list leaves the toolbar buttons showing the state of the period chosen before. After picking an archive month, Додати запис and Змінити запис should be greyed. Delete and copy should also be unavailable there. After going back to the calculation month, Додати запис should be offered again, but today it can stay greyed. Users should not edit closed months, and should not lose the ability to add records in the open one. The dialogs in the bulk action also need to free their resources once closed.

In the cbPeriod handler, SetMainMenuBtn runs before SetPeriod. So the buttons are computed while the old period is still in effect, and they lag one selection behind. I'll call SetPeriod first and SetMainMenuBtn after it. The routine near the top only ever enables edit, delete and copy once rows are there. It has no check for a view-only period, so I'll add one: when GetTypePeriod on the cbPeriod combo returns DOC_STATUS.VIEW, delete and copy are turned off. Edit stays driven by the rows, so an archive month with no history still greys it.

The other refresh routine clears isVsToolAdd along with delete and copy when the period is VIEW. It never sets isVsToolAdd back to true, so once an archive month has been visited the flag stays false. I'll set isVsToolAdd to true before the VIEW check. That makes the flag a function of the current period rather than of history, which I prefer to resetting it in the combo handler.

The selection form and the history form in the bulk action are shown with ShowDialog. A modal form is only hidden when it closes, not disposed. I'll read DialogResult into a local, dispose the form, and then branch on that local, so nothing touches the form after disposal. The history form gets disposed right after its dialog returns.

A test should open the register with the calculation month set to the current month. It should add the month before as an archive entry in the combo and select it, then assert that add_rec and edit_rec are disabled. Then it should reselect the calculation month and assert that add_rec is enabled again.